In the display properties, the auto fascia options can still come up as browsable when there is no properties object behind them, and the fascia-at-rake material option relies only on BrowsableAutoFascia to stay hidden on a Northlight. Both should stay hidden in those cases, so users are not shown options that do not apply or that fail.

BrowsableAutoFascia currently returns true whenever OnNorthlight is not true. It never looks at whether `properties` is null. That matters because the fascia-at-rake material getter dereferences `properties.FasciaAtRakeGenerationType` right after checking BrowsableAutoFascia and IsFasciaAtRakeASeparateMaterial. If `properties` is null and the other checks pass, that dereference probably throws. So I'm making BrowsableAutoFascia return false when `properties` is null, as well as when OnNorthlight is true. Because `&&` short-circuits, the material getter then never reaches `properties` when it is null.

For the material getter itself, I'm adding an explicit OnNorthlight-is-true check that returns false up front. BrowsableAutoFascia already covers that case, so this is partly redundant. It does make the Northlight rule plain at the point of use, and it keeps working if BrowsableAutoFascia changes later.

Tests should check three cases. With `properties` null, both getters return false and nothing throws. With OnNorthlight true, both return false. With OnNorthlight false, `properties` set, the fascia a separate material and the generation type Material, the material getter returns true.